The bar-positioning update in this class reaches its own inherited members through explicit casts of `this` to the base type DF, such as `((DF)this).GetBattle()`, `set_D` and `GetScreenPosition`. The casts add noise and make the code harder to read. The same cleanup is happening across the UI panels, and the behaviour of the health and experience bars must stay exactly as it is.

In the update method C, the code reads the camera's GUIAlpha through `((DF)this).GetBattle()` and applies it to HealthBar and ExperienceBar through set_F. It then updates the health bar and moves the element with `((DF)this).set_D`, offsetting from `((DF)this).GetScreenPosition()` before ExperienceBar.D runs. The casts do nothing at run time, because this class derives from DF and these members resolve without them. The other panels are dropping their `(BG)this` casts and the `(I)(object)` double cast in the same way.

I only remove the casts. I keep the call order, because the comment says the position has to move before the experience bar updates, or the bar is drawn over the health bar. One thing needs checking before that: this class must not declare a GetBattle, set_D or GetScreenPosition of its own, such as a `new` member that hides the base one. If it did, the unqualified call would bind to a different method. A test should confirm that the health bar and the experience bar keep their scale and their screen positions.